When I reopen the HD208's setup, some of its settings are not shown as the HD208 actually holds them. The lower and upper limit enables, the report switch, and the start delay, start/stop modes and dates are missing. The setup form should show the HD208's real settings, just as it already does for user code, log time and thresholds, so that reopening it doesn't silently show stale or default values.

The reply dispatcher in MDIParent1 matches on the command field. It routes TD, TU, TH, Td and DL to LetturaCanali, and it sends UT and RA to their own handlers. TED, TEU, PDF and SLP lines, which the HD208 sends before its BA and echoes after each set, fall through without updating Info_NET. So the setup form shows whatever the model already held. I'll route these four to a dedicated reader, LetturaHD208, next to the channel case, rather than folding them into LetturaCanali. TED and TEU are per-channel pairs like the others. PDF and SLP, however, describe the HD208 node itself and need extra checks.

PDF and SLP only count when they come from address 000 on connection type 3, and they are stored under IndirizzoSetup. They must also have enough fields, 7 for SLP and 2 for PDF, or I drop the line. The logged channels in SLP are DL's business, so I'll skip that field. The unit arrives as the HT reply elsewhere. The test should change the limit enable and the unit, reset the model, reopen the form, and assert that the unchecked D box, the still-checked U box and the chosen unit all come back.